The Borrow class spells some type names out in full: a long Addressables namespace path for the list of held handles, and a global-qualified path every time the Clock timer is used. This makes the loading code noisy and harder to read than the rest of the file, which uses short names. The wanted outcome is that these spots read like the surrounding code, with short type names and exactly the same behaviour.

Borrow keeps Addressables handles in the `held` list so that assets loaded by address stay alive while they are lent out. That list is declared with the fully qualified `UnityEngine.ResourceManagement.AsyncOperations.AsyncOperationHandle`. The timing blocks in the kind scan, around `FindLoaded`, and in the catalog-key walk each call `global::BossKit.Core.Clock.Time`. None of this changes what the code does. It only adds clutter next to code that already uses short names such as `Addressables`, `IResourceLocator` and `Resources`. I plan to shorten these to `AsyncOperationHandle` and `Clock.Time` and leave the timer labels and the loops they wrap as they are.

To make this work, the file has to resolve both short names. I need to check that `UnityEngine.ResourceManagement.AsyncOperations` and `BossKit.Core` are already imported or in scope, and add the imports if they are missing. I also want to be sure the `global::` prefix was not there on purpose. If the enclosing namespace, or some imported one, has its own `BossKit` or `Clock`, the short name could bind to the wrong type or become ambiguous. The non-generic `AsyncOperationHandle` lives in the same namespace as the generic one, so picking the right one is not an issue. The only real test is that the project compiles without new ambiguity errors. The timings and loading behaviour should stay exactly as they are.